The server's network manager (the class holding the room list and the connected players) is hard to read. Its local variables have throwaway names: obj1 to obj4 for the four mini-game objects spawned into the casino room, joe for the spawned player, arl for the auth result, and conn for a Room in a loop. In AddPlayerToCasino, the player being added is called playerToRemove. Give these locals names that say what they hold, so the code reads correctly and is easier to maintain. Runtime behaviour must not change.

The casino room is built by spawning four prefabs: casino_object_prefab, find_para_object_prefab, viktorina_prefab and english_prefab. Each is instantiated at an isometric position computed from i and j. Each gets a NetworkMatch matchId built from network_id_room, is spawned with NetworkServer.Spawn, and is added to new_room_casino.network_objectes. The locals holding them are obj1 through obj4, so a reader has to look across to the Instantiate call to see which object is which. I will name each after its prefab: casino_object, find_para_object, viktorina_object and english_object. That fits the snake_case style the file already uses for fields.

The other names cause the same friction. The free-id loop walks spisok_room but calls each Room conn. That is misleading because conn is also the usual name for a network connection in this file, and the auth handlers use it for exactly that. Renaming the loop variable to room removes the clash. In the auth paths, arl holds a ResultAuth in the old-version branch and in the coroutine that parses words[0]. I will call it resultAuth. In the player spawn method, joe is the instantiated playerPrefab. It is given components, assigned to connectedPlayer.player_object, passed to AddPlayerForConnection and moved to a scene. Naming it player_object matches the field it is stored in and the name already used elsewhere for a player's GameObject.

The most misleading name is in AddPlayerToCasino. The player found by nick in spisok_connectov is called playerToRemove, even though the method moves that player into the casino. It calls MinusPlayerInRoom on the old room, then sets current_room_id and current_room_owner, makes the SkinHR visible, calls SuccessChangeRoom, resets matchId and regenerates tiles. The name was probably copied from a removal method. playerToAdd describes what the code does.

I will only rename and not restructure. The four spawn blocks are clearly repetitive, and a helper taking a prefab and (i, j) would shrink them. But that changes the code's shape, and it would mix a refactor into what should be a pure readability pass that is easy to review. The same goes for the repeated GetComponent calls on the player object, and for the stray double semicolon and odd indentation in AddPlayerToCasino. I will leave those alone here.

The edge cases are scoping ones. I must check that no new name shadows a field or another local in the same method. The main risk is player_object, since the ConnectIgroka class has a field with that name. That is fine because in that method it is always reached as connectedPlayer.player_object, but it means the assignment connectedPlayer.player_object = player_object needs care during the rename. Also, arl is declared before the if/else chain and assigned in each branch, so every assignment and the final conn.Send must be renamed together or the code will not compile. The long tile string passed to TileGenerator and the hard-coded matchId construction stay exactly as they are.

Related scripts that keep cryptic locals, such as the messaging, rating and find-the-pair scripts, are getting the same treatment alongside this. Since no behaviour changes, there is nothing new for a test to check. A successful build is the main guard. A quick manual smoke test should confirm that the casino room still spawns its four objects with the right matchId, that login still sends the expected code_result, and that AddPlayerToCasino still decrements the old room and moves the player into the casino room.